PDF exports build their fonts from Arial and Tahoma files at a hard-coded "C:\windows\fonts" path. On machines where Windows is installed on another drive or in another folder, the font file is not found. CreateFont then throws, and the export fails. The exports should find these fonts wherever the system keeps its fonts, so they work on any Windows installation. Turkish characters must still render and the fonts must still be embedded. The same hard-coded path shows up in several forms, and every PDF export should behave the same way.

Today this form calls BaseFont.CreateFont with a literal path in three places. One loads "C:\windows\fonts\arial.ttf" into the arial field, next to the comment about Turkish letters. The other two load "C:\windows\fonts\tahoma.ttf": one inside PDF_üst_baslik, and one in the export routine that builds the rotated A4 Document and its PdfWriter. All three use IDENTITY_H encoding with embedding. The literal path assumes Windows sits at C:\windows. When it doesn't, CreateFont fails before any font objects are made, and the export goes nowhere.

I plan to ask the runtime where the fonts live. I'll call Environment.GetFolderPath with Environment.SpecialFolder.Fonts and append "\arial.ttf" or "\tahoma.ttf". That follows the real install location and still points at the same files. I considered building the path from the Windows directory plus "fonts". That works too, but the Fonts special folder says what I mean more directly. I also considered FontFactory registration, but that would change how fonts are picked up, which is more than the problem calls for. The encoding and embedding arguments stay exactly as they are, so the Turkish glyph handling does not change. The font sizes and styles built from each BaseFont are untouched as well.

The same literal path appears in other forms: the Frm02CariKartlar partials, Frm04TeminatFirma, and several more export forms. I'll swap it in all of them so every export resolves fonts the same way. Some call sites pass True instead of BaseFont.EMBEDDED, and I'll keep whatever argument each one already uses. A few comments describe a fixed Windows path, and probably one or more of them should be reworded. If the Fonts folder exists but has no arial.ttf or tahoma.ttf, CreateFont will still throw as before. That failure mode stays.

For testing, a check should confirm that the resolved Arial and Tahoma paths point at files that exist under the system fonts folder. It should also confirm that each export still writes a PDF with the fonts embedded and Turkish characters such as İ, Ş and Ğ showing correctly. If possible, one run on a machine where Windows is not at C:\windows would show the fix end to end.